Building an audit message crashes with a null reference whenever the operator key or the application server key is missing. This can happen for system-initiated actions, or when the app server has not been resolved. Audit records should still be written in those cases, with the subject and secondary type and GUID fields left unset, instead of the whole audit write failing.

Right now the code fills the audit message array by reading `operatorKey.ClassType.FullName`, `operatorKey.Guid` and `operatorKey.Tag` for the subject fields. It then reads `appServerKey.ClassType.FullName` and `appServerKey.Guid` for the secondary fields. None of these reads is guarded. A null key throws before the remaining slots are filled, and the audit entry is lost. The names (`operatorName`, `appServerName`) and the transaction type are plain values, so they are fine. Only the key dereferences are fragile.

I'll wrap each key's reads in its own null check. A missing operator key then skips the subject type, GUID and partition ID. A missing app server key skips the secondary type and GUID. All other slots are filled as before. The partition check on `operatorKey.Tag` goes inside the operator guard. The `appServerPartitionID > 0` check stays as it is, because it doesn't depend on the key. I'm not adding fallback placeholder values, since leaving the slots unset is probably what consumers already handle for optional fields. That still needs a look downstream.

Tests should build messages with each key null and with both null. They should confirm there is no exception, that names and the transaction type are still set, and that the guarded slots are left empty.